The Linux joystick code is cluttered with explicit casts to IController wherever a joystick or input device calls controller members such as Reset, RemoveUpdateCallback, name, productName, deviceInstanceGuid, Update or SetVibration. Across the element identifier, the input source manager, the udev watcher and the bridged joystick input manager, these casts hide the actual type relationships. They could also turn a type mismatch into a runtime failure instead of a compile error. The code should read and compile as plain member access with no cast, and behaviour should stay exactly as it is today.

Right now LinuxJoystickElementIdentifier casts every element of joysticks, and monitoredDevice, to IController before touching it. It does this to read deviceInstanceGuid, name and productName, and to call Reset and RemoveUpdateCallback. It does it in the update path, in OnDestroy and in Reset, and it assigns monitoredDevice to a local IController through a cast too. The other files follow the same pattern. InputSourceManager casts IInputDevice entries to call Update and UpdateFinished. UdevInputWatcher casts before adding to newList. BridgedJoystickInputManager casts its IInputDevice values to reach Release, InstanceGuid, SetVibration and StopVibration.

The plan is to drop every one of these casts and call the members directly. That only compiles if IInputDevice exposes those members, probably by inheriting IController, and if the element type of joysticks and newList is something that converts implicitly. I need to confirm that relationship before I touch these files. If the interfaces don't already line up, that is the real fix: make IInputDevice an IController, and check that HidJoystick still satisfies it. The alternative is to keep casting and wrap the casts in a helper, but that keeps the unchecked conversion and only moves the noise somewhere else. Fixing the type relationship lets the compiler do the checking.

Behaviour should not change. The null checks before RemoveUpdateCallback and Reset stay where they are. The early return after monitoredDevice is reassigned from joysticks[deviceId] stays. The wrap-around of deviceId, where an index at or beyond count resets to 0, stays. Removing a reference cast does not change which object is used. The one difference is that a device that wasn't really an IController would now fail to compile instead of throwing. I also need to search the whole project for other remaining IController casts so the cleanup is consistent.

There is little new logic to test. The build itself is the main check. After that, a quick run should show that the identifier still lists connected devices by name, logs the product name only when the device changes, and removes the update callback when it switches devices and in OnDestroy. The bridged manager should still release devices and forward SetVibration with the motor index and amount in the same order as before.